Across the GUI, code that checks for "no selection" on list boxes and combo boxes compares ItemIndex (or SelectedIndex) against a bare -1. The magic number is scattered through many panels and windows, so the intent is unclear and easy to get wrong. We want one named, shared meaning for "no item selected" used everywhere, with no change in behaviour.

In this panel, professionBox_TextChanged, uniformBox_SelectedIndexChanged and professionBox_SelectedIndexChanged return early when their box's ItemIndex equals -1. moveDown_Click bails out when jobPriorityList is on its last entry or has no selection, also tested by comparing to -1. Other windows do the same thing: profession editors, load-game, trade, workshop, stockpile-like item lists. Some of them also assign -1 to clear a selection. The literal carries the meaning "nothing selected" only through comments. I want a single named constant on ListBox, InvalidIndex, and every comparison and assignment should refer to it. I keep it as a constant rather than adding a HasSelection helper. Several call sites assign the sentinel as well as test it, and some combine it with bounds checks like ItemIndex >= Items.Count. A constant fits every one of those uses without restructuring the conditions.

The value must stay -1. Otherwise the bounds logic next to it shifts, for example in moveDown_Click's Count - 1 check and the trade panels' SelectedIndex indexing. Every other -1 comparison across the GUI needs the same replacement, and I still need to look at combo boxes and the trade panel's SelectedIndex to confirm they use the same sentinel. A test should assert that ListBox.InvalidIndex equals -1. It should also check that setting ItemIndex to it clears the selection, so these guards still fire.